The play tests reach into TutorialUICustom's private state in more than one way. There is a helper that reads a lesson's running flag (m_bStance, m_bMystique, m_bArtifact), but the in-game tutorial test builds its own reflection lookups for the current step and the lesson's enemy and repeats the casts on every read. One comment also has a stray duplicated fragment ("draws;   // draws by which…"). I want a single way to read any of that private state, so the tests read more clearly and a renamed field only needs fixing in one place. Test behaviour must stay exactly the same.

Today the `InLesson(string flag)` helper looks up a non-public instance field on `TutorialUICustom` through reflection and casts it to bool, reading from `TutorialUICustom.Instance`. The stance, mystique and artifact loops call it with "m_bStance", "m_bMystique" and "m_bArtifact". The in-game tutorial test does the same work by hand. It stores a FieldInfo for "m_StepType" in `field` and one for "enemy" in `lessonEnemy`, then calls `GetValue(t)` with a cast to int, to Enemy, or to a string through `ToString()` wherever it needs a value. These are two ways of doing one thing, each spelling out `BindingFlags.NonPublic | BindingFlags.Instance` separately.

The helper only returns bool, so it can't serve the step or the enemy. I'll make it generic: `Lesson<T>(string field)` does the same lookup on `TutorialUICustom.Instance` and casts to T. The flag checks become `Lesson<bool>(...)`, the step counter `Lesson<int>("m_StepType")`, and the enemy `Lesson<Enemy>("enemy")`. I could keep `InLesson` and add a separate helper for the other fields, but that leaves two near-identical reflection wrappers, which is the duplication I want gone. Caching the FieldInfo objects isn't worth it. The loop runs at most 200 iterations and reflection cost doesn't matter in these tests.

One subtle spot: in the loop, `next` compares the step's `ToString()` against names like "EnemyColour1" and "EnemyColour8". So m_StepType is probably an enum field. The existing `(int)field.GetValue(t)` works because unboxing a boxed enum to its underlying int is allowed, and a direct `(T)object` cast with T = int is the same unbox, so `Lesson<int>` behaves the same. For the name comparison I'll use `Lesson<object>("m_StepType").ToString()`. Casting to int would lose the enum name and break the comparison, so that read has to stay as an object.

The test reads `t` in some places and `TutorialUICustom.Instance` inside the helper. These should be the same object because `t` is assigned from `Instance` at the start of each test. If Instance were ever swapped out during a run, the two reads could disagree. Nothing here suggests that happens, but it's worth keeping in mind. The enemy read goes through the helper at two points, once in the loop when the step is EnemyColour8 and once in the final assertion. It is now read fresh each time, just as `lessonEnemy.GetValue(t)` was.

While editing that loop I'll clean up the comment on the seed line. It currently reads "draws;   // draws by which…", and it should just explain that seed 3 gives draws under which an enemy left to chance stays put. The helper's comment should also change to say it covers a running lesson's flag, the in-game step and its enemy, not just lesson flags. No other file uses `InLesson` as far as I know, but a quick search is cheap before removing it.

This is a refactor of test code, so the test is the existing suite. The in-game tutorial test must still see the step go up by exactly one on a click once the text has finished typing, and stay put on a click while the text is typing. It must still find the coloured enemy behind the player at EnemyColour8, see it dead at the end and reach the result screen. The stance, mystique and artifact loops must still end when their flags go false, with the artifact test still asserting `m_bArtifact` is false and the start artifact equipped. If any of these start failing, the cast or the field name in the new helper is wrong.